Two problems in the audio decoder's Open make track metadata unreliable. When the media info library returns a non-numeric value for an audio field such as ID, Duration, BitRate, Channel(s) or SamplingRate, Open throws an exception instead of reporting failure. The bytes-per-second figure is also far too large. Open should log the bad file and return false, and the byte rate and byte length should match the file's real data rate.

Right now Open reads the audio fields from kies3_oMI with Convert.ToInt32. Nothing in this method catches the result, so an empty or non-integer string makes a FormatException leave Open. Callers probably expect a bool result and not an exception. I'll wrap the five conversions in a try that catches only FormatException, logs it through Util.OBRARENLogger with an "[AudioDecoder] Open" prefix, and returns false. I'm keeping the catch narrow on purpose: an OverflowException from a huge value still propagates. If that should also count as failure, it needs a separate decision. Since bitrate and nChannel are declared outside the try, they are still definitely assigned after it, because every failure path returns.

The second bug is in _bytesPerSec. It is computed as samplingRate * (bitrate / 8) * nChannel, which treats BitRate as bits per sample. MediaInfo reports it in bits per second, so for CD audio (1411200 bits/s) the product is wildly inflated. Since the bitrate already includes sample rate and channel count, bytes per second is simply bitrate / 8. _byteLength keeps its widening-to-long multiply, so it now comes out near 176400 * seconds. samplingRate still sets SampleRate. nChannel is now read but unused, which I'll leave alone. Tests should check that a 1411200 bits/s, 180000 ms file gives 176400 and 31,752,000, and that a non-numeric field makes Open return false without throwing.